Dropbox's CopyRef call returns a DropboxShare, but the copy reference the server sends is never read. The reply shape only looks at the "url" field, so callers get an empty value. Callers need to get the copy reference string so they can use it to copy items between accounts.

DropboxShare is the reply type shared by Share, Media and CopyRef. It maps only "url" and "expires". The copy_ref endpoint returns its reference under "copy_ref", not "url", so the data contract ignores it. The comments in the CopyRef method and in the class header still say the reference arrives in Url, and that is wrong. I'd rather not overload Url by remapping it, since Share and Media depend on it meaning a link. I'll add a separate CopyRef string property mapped to "copy_ref". Then I'll update the header comment and the comment in the CopyRef method to point at the new field. Expires stays a raw string.

Other fixes go into the client alongside this one: the restore URL, lowercasing the root for revisions, and query strings for thumbnails and chunked upload. A test should call CopyRef on an uploaded file and check that CopyRef is non-empty. It probably should also check that Share still fills Url.